The LIMS export code no longer builds against the current `LimsExportName` setting names. The CSV column map and the XML report DTO still use names such as SampleName, DateCreated, TestType, Interpretation1–3, LotNumber, StripLot and ReaderFirmwareVersion. The setting names now match the labels users see, such as Sample ID, Measurement date, Acceptance, Lot ID and Firmware version. Both exports should use the current names so the project compiles again. Every column and element a user selects must still be written under the same header and in the same position as before.

`LimsExportMap` walks the user's export settings and switches on `setting.Name`. For each recognised `LimsExportName`, it maps one `TestReport` member with a fixed header, for example "Measurement date", "Analyte", "Lot ID" or "Firmware version", and calls `Index(index, -1)`. The cases still use the older names: SampleName, DateCreated, TestType, TestMode, QuantificationRanges, Interpretation1 to 3, OperatorName, LotNumber, StripLot, ReaderSerialNumber and ReaderFirmwareVersion. The serializing DTO already uses some of the newer names, such as QuantificationRange, Acceptance3 and LotId, in its `ShouldSerialize*` checks. So the setting names have moved on and these call sites are what is left behind.

I will rename each case label to the current member: SampleId, MeasurementDate, TestName, Analyte, QuantificationRange, Acceptance1 to 3, Operator, LotId, StripId, ReaderSerial and FirmwareVersion. The mapped members stay as they are, because `TestReport` still exposes DateCreated, TestMode, Interpretation1, LotNumber, StripLot and the rest. The header strings do not change. The setting name was the only thing out of date, so the CSV output should come out byte for byte as it did before.

I could add the old names back to the enum as aliases instead. That fails here: an alias shares its value with the new member, so the switch would end up with duplicate case labels. It would also leave two names for one column. Renaming the call sites keeps one name per column, and the names now read like the headers they produce.

In the DTO, the same renames go into the `ShouldSerialize*` predicates. The commodity and method elements both now depend on the Commodity setting, and the doc comment needs to follow that. The null check there still matters. The constructor puts an empty string, not null, in whichever of the two does not match the test mode, so both elements are written when the setting is selected. Other call sites probably still use old names as well: the settings UI, the defaults, and whatever persists the selected settings. Before this goes in, I need to check how settings are stored. If they are stored by enum name rather than by numeric value, existing saved selections would no longer match after the rename and would need a migration.

A test should build settings for each renamed name and check three things for every one: the CSV header, that the column lands at the setting's index, and that it carries the right member's value. The Acceptance columns should hold Interpretation1 to 3, and Lot ID should hold LotNumber. A second test should repeat a setting and check that `useExistingMap` moves the one column rather than adding a second. On the XML side, a test should check that each element is written only when its setting is selected, and that Commodity and Method appear together, one of them empty.